When a scale's zero or span calibration is interrupted, the controller still behaves as if it finished. This happens when the system switches to AM or calibration moves to another scale. The zero routine still sends 07=40 and holds it for ten seconds, and the span routine does the same with 07=41. Both still raise ZeroComplete or SpanComplete. Listeners and the device end up treating an aborted calibration as a completed one. An interrupted calibration should skip the completion code and the completion event. The 07/08 (and, for span, 17) registers should still be reset to 0 as they are today.

In the zero routine, a polling loop sleeps 200 ms per pass. It exits when a reply arrives, when `SystemState.AM` becomes true, or when `SystemState.CalibratingScaleNO` no longer equals `Number`. After the loop the code writes Key 07 / Value 40 to `HT_{Number}_C`, sleeps ten seconds, writes 07=0, waits a second, writes 08=0 and invokes `ZeroComplete`. The comment says plainly that this runs whatever ended the wait. The span routine follows the same pattern: after its waits it writes 07=0, waits a second, writes 07=41 for ten seconds, then resets 07, 08 and 17 with one-second gaps and invokes `SpanComplete`. The result is that an abort looks exactly like success to the device and to subscribers.

The cause is that nothing after the wait distinguishes the exit reasons. The loop conditions already tell me what an abort is, so I can re-check the same two conditions right after the wait and keep the answer in a local `aborted` flag. A second flag set inside the loop at the break would also work. But re-reading the state matches how the loop itself decides and touches less code. There is a race: state could change between the loop exit and the check. If a reply arrived and AM flipped a moment later, the operation is treated as aborted, which errs toward not claiming success. I accept that. I compute the flag once and use it for both the 07=40/41 block and the event. That keeps the two consistent even if state changes during the ten-second hold.

The resets to 0 must stay unconditional. Leaving 07, 08 or 17 at a non-zero value after an abort could leave the device in a calibration mode. So only the 07=40 (zero) or 07=41 (span) write and its ten-second sleep go inside `if (!aborted)`. The event invoke is guarded the same way. In span, the earlier 07=0 write and one-second sleep before the 41 step stay as they are. The comments describing the old "runs in either case" behaviour need rewriting so they don't contradict the code.

Edge cases: if AM is set before the loop even starts, the loop probably exits immediately and the routine now just resets and returns quietly. That is the intended outcome. Exceptions still go to the existing catch, unchanged. Callers that relied on `ZeroComplete` or `SpanComplete` to clear UI state or move to the next step after an abort will no longer get it. Those subscribers still need a look to confirm they handle AM or a scale change through some other path.

A test should cover three runs with a fake Redis writer and a controllable `SystemState`. On a normal reply, zero writes 07=40 then 07=0 and 08=0 and raises `ZeroComplete`. With AM set during the wait, the writes are only 07=0 and 08=0 and no event fires. With `CalibratingScaleNO` changed to another scale, the result is the same as with AM. The span routine needs the same three cases, checking that 41 is absent on abort, that 07, 08 and 17 still end at 0, and that `SpanComplete` is not raised.